The shared message-box and form-panel library has renamed its public types. The dialog-result enum, the message-box button, icon and default-button enums, the nested dialog-result data type inside DialogresultData, and the form panel base class all moved from the old NCT prefix to a new one. This main control still uses the old names, so it no longer builds against the library, and the save, rename and open-file prompts cannot be wired up. It needs to use the library's current type names while keeping every prompt and its returned answer working exactly as before.

This control handles the dialog requests raised by the main data object. MainData_CallOpenFileDialogEventValue, MainData_CallRenameFormEventValue, MainData_CallWantToSaveEventValue and MainData_CallWantToSaveEventBtnsValue each show a dialog. Each turns the result into a string with ToString() and passes it to DialogresultData.GetNCTDialogValue, which fills the ref digResData parameter. WantToSave and WantToSaveBtns build the header text, removing the edited file's folder prefix, and then call myMessage.ShowMessageBox with a Question icon and Button1 as the default button. Two places, the full-screen handler and the startup resize, get the hosting panel from lorletoCommons.GetmySELRADOR and resize to its width and height.

All of this is written against types the library no longer exports under those names: NCTDialogResult, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTMessageBoxDefaultButton, NCTFormPanelBase and DialogresultData.NCTDialogResultData. Their replacements carry the VELRETOR prefix. The delegates in the main data class now declare ref DialogresultData.VELRETORDialogResultData and VELRETORMessageBoxButtons. A handler with a ref parameter can only be attached to a delegate whose signature matches it exactly, so these handlers have to change along with the delegates. An implicit conversion will not help here.

I will change only the type names and leave the logic alone. The dialog helper keeps its old name, GetNCTDialogValue, in the calls the handlers make. The doc comment on the open-file handler still refers to it under that name, so I will leave that comment and that call as they are. I am not adding type aliases or a compatibility layer. Other callers, such as the menu form and the EtherCAT EEPROM view, already use the new names directly, and an alias would leave two names in use for the same thing. The public WantToSave and WantToSaveBtns return types change too. Their callers outside this file probably need the same update, and I should search for them.

One thing needs care. The handlers pass the result to GetNCTDialogValue as a string made by ToString(), and the doc comment says those enum names must match what GetNCTDialogValue accepts. That holds for the WinForms DialogResult in the open-file and rename paths. The two WantToSave handlers use the same string approach for the library's VELRETORDialogResult. The rename of the type only stays safe if the member names, Yes, No, Cancel and the rest, did not change. The menu form's comparison against TelmeDor.VELRETORDialogResult.Yes suggests they did not. I should still check that enum against the names GetNCTDialogValue accepts. The value returned by GetmySELRADOR has to convert to VELRETORFormPanelBase, so I need to confirm its declared return type was updated in the shared commons code.

The rest of the code around these calls stays as it is. That covers the header-text construction, the Replace that strips the directory prefix, the choice of Question icon and Button1 default, the three custom button texts in WantToSaveBtns, and the null check on the resolved panel before ResizePanelsAtStart. The comment saying the two WantToSave variants must stay in step still applies after the rename.

To verify, the first requirement is that the solution builds and that every event subscription in this control attaches without a signature error. Beyond that, a test should fire CallWantToSaveEventFire and CallWantToSaveEventBtnsFire, answer Yes, No and Cancel, and check that digResData comes back with the matching value. Another check is that a file path inside the edited file's folder still shows without that folder in the header. The open-file and rename paths should also still report OK and Cancel correctly through the WinForms result name.